The xUnit test names in the driver test class carry leftover code prefixes such as D1 through D6, and the same goes for the other test classes (A, P, C, S). These codes mean nothing to someone reading a test run. They are out of order in the file. They also collide across classes, since the Tidal and Qobuz tests both use S1 to S4. Please drop the prefixes so each test name is just its plain description of the behaviour, and make the rename consistent across all the test classes.

Right now each [Fact] in this driver test class starts with a code: D1StartAndConnectLoadsTheRoomList, D2DriverGivenNoAddressDiscoversTheGatewayAndConnects, D3, D4, D5 and D6. The codes don't even follow the order of the file, because D6 comes before D3, D5 and D4. So they give no reading order and only add noise to test output. The sibling classes have the same habit with A, P, C and S codes. In the streaming tests, S1 to S4 appear once for Tidal and again for Qobuz. The codes clearly don't identify anything uniquely.

I can see two ways to fix this. I could renumber so the codes are in order and unique, or I could strip the prefix entirely. Stripping is better. The rest of each name already describes the behaviour under test, and renumbering would just fall out of date again the next time a test is added or moved. I'm only renaming methods. The bodies, attributes and the shared system fixture stay as they are.

The edge cases are name collisions. After stripping, two methods in the same class can't end up with the same name. In the streaming class the Tidal/Qobuz distinction lives in the rest of the name, so those names stay distinct. Before finishing, I still need to check a few things for references to the old names: CI filters, trait-based or name-based test selection, and any docs. I'm not adding new tests, because the existing suite running green under the new names is the check.